The JSON object class stores its name/value pairs in an untyped collection, so every lookup, pair access and serialization casts each element back to JsonPair. Make the pair collection strongly typed so the casts go away and the compiler rejects non-pair entries.

Right now `pl` holds pairs as plain objects. `GetPair`, the value lookup by name, and the string-building loop all cast `pl[i]` to `JsonPair` before using it. The casts are noise. They also move a type mistake from compile time to a runtime `InvalidCastException` if anything other than a pair ever gets added. The cause is probably that `pl` is declared as a non-generic list such as `ArrayList`. I'll check the declaration and change it to a generic `List<JsonPair>`, which may also mean adding a using for `System.Collections.Generic`.

Once `pl` is typed, indexing it returns `JsonPair` directly, so I drop each cast. `Count` and the loops behave the same. The name lookup still keeps the last match, because it doesn't break early. Anything else that adds to `pl` or reads from it needs a look to make sure it still compiles. A test should confirm that `GetPair`, lookup by name, and serialization give unchanged results.